The installer's custom actions open dialogs on separate threads but never wait for them. Values such as the chosen data folder and session flags are then read or written before the user has answered, depending on timing. Each action should use the dialog's actual result.

Today this action starts either OpenQuestionDialog or SelectFolder through DialogOpenerHelper.StartDialogAsync and discards the result with `_ =`. It then reads `change` and `path` immediately. Only the dialog thread sets those fields, so DATARIOS_SERVICE_DATA_FOLDER is written only if the thread happens to have finished. The same pattern appears in the account verification, migration, folder-difference and folder-correction actions. Custom actions are synchronous methods that return ActionResult, so awaiting a task at every call site does not fit. I would rather make StartDialogAsync itself block until the dialog thread has finished, probably by joining it.

Once StartDialogAsync returns nothing worth discarding, every `_ =` goes, and the comments that describe the race are rewritten. Some behaviour shifts as a result. The migration action now returns Success only after its dialog closes. FOLDERS_ARE_DIFFERENT and SERVICE_DATA_FOLDER_CORRECTION are written after their warnings are dismissed. If the user cancels the picker, `change` presumably stays false and the folder property is left untouched. A test should check that the dialog thread is no longer alive when StartDialogAsync returns, and that a value set inside the thread is visible to the caller straight afterwards.